Two things in the hosting collection need fixing. The bootstrap's static setup cannot replace the shared lazy host collection, because the field that holds it cannot be reassigned. Separately, the plugin listing should report each plugin under the name recorded with its load result, not a name read from the plugin object.

Right now `_instance` is declared `internal static readonly Lazy<HostCollection>`. The `HostingOps` static constructor in the bootstrap sets `serviceHostEventHandle` first. It then assigns `HostCollection._instance` through `LazyExtensions.Create` with a `HostCollectionFactory`, so a collection built later already finds the handle. A readonly field cannot be written from another type, so I drop `readonly`. The field initializer stays as the default, so reads before the bootstrap runs still work. Because nothing is forced yet, swapping the `Lazy` is harmless. The `StaticInitLevel` bookkeeping in the bootstrap goes away as well.

In the listing projection, each tuple carries the plugin in `Item2`, a name in `Item3` and an optional exception in `Item4`. The code ignores `Item3` and calls `pluginBase.Name` instead. When a load failed, `Item2` is probably null or incomplete, so dereferencing it risks a throw or a wrong name. I read `Item3` instead. A test should cover one failed load and check that the listing returns the recorded name together with the exception, without throwing.